Across the JW_DAL data-access classes, many query methods store a SQLServerHelper result in a throwaway local (named dt, table, Row, recordCount, result and so on) and then return it on the next line. This adds noise and makes the repeated DAL boilerplate harder to scan and keep consistent. The methods should return the helper's result directly, and behaviour, signatures and SQL must stay exactly as they are.

In this class, the single-row lookup by g_id builds a uniqueidentifier parameter, calls SQLServerHelper.DataRow and assigns the result to a local called dt before returning it. The three Where-based methods follow the same pattern. One formats "Select * From {1} where {0}" and returns a DataTable through table. One runs the same query and returns a DataRow through Row. The last formats a count(*) query and returns Convert.ToInt32 of ExecuteScalar through recordCount. None of these locals is read again or changed before the return. One is even a DataRow named dt, which is misleading.

The fix is plain inlining: each method returns the helper call or the Convert.ToInt32 expression directly. The query strings, the MyQuery.Where call, the connection string, the CommandType and the parameter arrays stay the same. Evaluation order is the same as well, so any exception from the helper or from the conversion surfaces the same way. I considered doing more, such as pulling the repeated GetWhere* bodies into a shared base class, since every DAL file has the same three methods. That would widen the change and risk behaviour drift, so I'm keeping this to a mechanical cleanup.

The same pattern exists in the sibling DAL classes: the c_id, t_id, tc_id and a_id lookups, their GetWhere* methods, and StudentAllComment. I'll apply the same inlining there so the files stay consistent. No new tests are needed because behaviour is unchanged. The existing build plus any DAL query tests should pass as before. A quick check that a count query still returns an int, and that a missing row still comes back the same way, would pin this down.